Selecting the AMX power source in its FORM 2 variant does nothing useful today. No command set is loaded for it, and the status bar keeps whatever text it showed before. Choosing that model should load its own source commands and report that it is selected, so the source can be driven correctly.

In this case of the switch, the command file is picked from globalVar.iPpsSourceSelectFlag. A value of 1 reads the AFX commands and 2 reads Amx_SrcCommands.xml, and each sets toolStripStatusInf. Any other value reads no file and leaves the status text alone, yet iSourceControlFlag is still set to 1. The model menu can probably produce a third selection for AMX FORM 2. That choice currently falls through silently, so the source runs with whatever commands were loaded last.

I'll add a third branch for flag 3. It reads Amx_F2_SrcCommands.xml and sets its own status text. I'm keeping the if/else-if chain rather than folding FORM 2 into the AMX branch, because FORM 2 needs its own command file. The comment above the chain has to say 1, 2 or 3. The XML file must ship alongside the others, and I still need to check that the menu handler sets the flag to 3. A test should pick that menu entry, configure a resource, and confirm the FORM 2 commands reach the instrument.